Looking up a registered graphics type by its XML type name currently takes a lock on the attribute's public Type object on every call, even after the name table has been built. If building the table fails partway, later lookups quietly use an incomplete table. Lookups should be thread-safe without locking a publicly reachable object. The table should be built exactly once. A failed build should not leave a half-filled table behind for later callers.

FindType locks on typeof(GraphicsXMLAttribute) on every call. Inside the lock, if m_Types is null, it assigns a new dictionary to the field and then fills it. The loop scans the assembly's types and adds each non-abstract type that has the attribute and either a constructor taking GraphicsCompositionBase or a parameterless one. The field is assigned before the scan, so an exception from GetTypes, GetAttribute or GetConstructor leaves a non-null, partial dictionary in place. Every later call then skips the build and silently misses names. Locking a Type object is also poor practice, because any other code can lock the same object.

I want to move the scan into a private static method that builds and returns a local dictionary. I will hold it in a static readonly Lazy<Dictionary<string, Type>>. The default Lazy mode gives one thread-safe build without a hand-written lock, and after that FindType just reads Value. A failed build is cached and rethrown rather than published half-done. I prefer this to double-checked locking on a private object, which would only rebuild what Lazy already gives.

One behaviour shifts. The old code skipped a name already present, so the first type found kept it. Writing through the indexer lets the last one win. GetTypes promises no order, so neither rule was stable, but duplicate TypeName values still need a look. A test should check that known names resolve, that unknown names return null, and that concurrent first calls agree.